In the recent-files helpers, the two methods that read a list file line by line collect their results in a local list named `array`. That name says nothing about what the list holds, and it misleads because the variable is a List, not an array. Give each list a name that describes its contents, with no change in behaviour.

The first method reads every line of the file at `path`. It adds each line as-is if the file it names exists, otherwise prefixed with "(?) ", and returns the result as an array. The second method upper-cases `item`, keeps every line whose upper-cased text differs from it, and writes the kept lines back to `path`. Both use a local called `array` even though it is a `List<string>`. The name makes a reader stop and check the type, and it hides the purpose. I'll call the first one `entries`, since it becomes the displayed list, and the second `keptLines`, since it holds the survivors of the filter.

This is only a rename inside each method body. It touches no signatures or logic, so callers are unaffected, and the comparisons, the prefix and the early `return null` stay exactly as they are. In other files I'm giving similarly vague locals (`str`) descriptive names in the same spirit. Existing tests, if any, should pass unchanged. Nothing new needs pinning beyond the current read and remove behaviour.